In WaitForAckBit, the parameter that bounds the whole ACK wait is called `ct`, and it sits right beside `readCt`, which governs individual reads. The two are easy to confuse and could be wired up wrong. The name should say what each token governs, with no change in behavior.

WaitForAckBit polls the PLC for the ACK sequence and bit. The loop runs while the first token is not cancelled, and it waits 50 ms between polls using that same token. After a read error it logs a warning and waits another 50 ms, also on that token. A second token, `readCt`, presumably bounds each read call. With the generic name `ct` next to `readCt`, nothing tells a reader that the first token is the overall deadline. Someone maintaining this could pass the wrong token into the delays or into the loop condition.

I am renaming `ct` to `timeoutToken` in the signature, the loop condition and both Task.Delay calls. The logic stays the same, and the cancellation handling in the catch blocks does not change. Callers pass the token by position, probably, so they need no edits, but any caller that uses the named argument `ct:` needs a look. Existing tests that check a timeout returns false should keep passing.